The factory methods that create the bag and grid components store the new component in locals with misleading names. The bag factory calls its `BagView` local `goInfoShowView`. The grids factory prefixes its `GridsContainer` local with `go`, as if it held a GameObject. Separately, the loop that shifts items back onto earlier pages after a removal keeps four scratch variables declared outside the loop, which makes a short loop hard to follow. The names should match what the objects are, and the loop should read plainly. Behaviour must not change at all.

The factory that builds a `BagView` adds the component to `parentNode.gameObject` and stores it in `goInfoShowView`. It then calls `Init(parentNode, pagePrefab, false)` and `InitItemInfor(itemPrefab)`, sets `m_itemRootName` and `m_luaFuncPageChange`, and returns it. That name looks like it came from some other view type, and the `go` prefix suggests a GameObject. Anyone reading the factory has to work out that it is really the bag view. The `GridsContainer` factory has the same problem with `goGridsContainer`, which is a component, not a GameObject. I'm renaming these to `bagView` and `gridsContainer`. Each is a local, so the rename stays inside its method and nothing outside depends on it.

In the removal path, the loop runs `i` from `pageIndex + 1` while `i < m_arrChild.Count`. For each `i` it takes `m_arrItems[i * numOfOnePage - 1]` and calls `RemoveItem(item, i, i - 1)` to move that item to the end of the previous page. The four locals `numOfItem`, `curPageIndex`, `newPageIndex` and `item` are declared before the loop and only copy those expressions. They add lines but explain nothing that the existing comment does not already cover. The comment walks through the index arithmetic with the 6-per-page, 18-item example. I'll pass the expressions straight into `RemoveItem`.

I could have kept the locals and declared them inside the loop instead. That would still say everything twice, and the comment is the better place for the explanation. I'm leaving the arguments and the order of evaluation exactly as they are. The index is still computed before the call, and the early `return false` on failure, with its error log, stays the same.

The main risk is changing behaviour by accident. The loop bound, the `i * numOfOnePage - 1` index and the argument order all have to be identical. Nothing reads the old locals after the loop, so dropping them changes nothing. In the factories, every use of the old local needs renaming, including the null check after `AddComponent`, the `Init` and `InitItemInfor` calls, the field assignments and the final return. The comment noting that the added component stays on the node when a later step fails still applies.

No other file should need changes, since these are locals. Lua code may probably see the field names, but those stay the same. I'd confirm it with a test that fills three pages of six items, removes index 2, and checks that the items end up in the same order and page parents as before. The bag and grids factories should also return an initialised component as they do now, and still return null for a repeated `GridsContainer` on the same node.